When a member access is converted and no qualifier is found, the qualified name passed on for array-access conversion comes out empty instead of being the member's own name. As a result, unqualified array accesses are not rewritten correctly. An unqualified access should use the member name.

After ElvaLin_g585._g586 succeeds, the code builds qualifiedName. When qualifier is non-empty it becomes qualifier + "." + item._g1724, which is right. In the else branch, though, it assigns qualifier itself, which is known to be empty there. The comment even describes the empty result as intended. So ConvertArrayAccess receives an empty name for every unqualified member and cannot match or rewrite the access properly. The fix is to fall back to item._g1724, the member name, mirroring the qualified branch, and to correct the comment to match.

I could instead keep whatever _g586 wrote into qualifiedName through its out parameter. But the qualified branch already ignores that value and rebuilds the name from item._g1724, so using the member name in both branches is consistent. A test should convert an unqualified array member access and check that the output uses the bare member name. It should also check that qualified access still yields "qualifier.member".